In the settings panel, the dongle ID text box and the scan dongle button are pinned at a hard-coded 10-pixel left edge. The other controls use the form's shared left margin, so these two can end up out of line with them. All controls in the panel should line up on the same left edge.

Right now dongleIdTxt and scanDongleButton are placed with a literal 10 for their X coordinate. Their Y coordinates are already relative: the text box sits 50 pixels below serverUrlTxt, and the button sits 10 pixels below the text box. A leftMargin value already exists in this scope, and it is probably what the neighbouring controls use for their X position. The literal is what breaks the alignment. If leftMargin is ever changed or computed differently, these two controls stay at 10 and drift apart from the rest of the column.

The fix is to use leftMargin for both X coordinates and leave the vertical offsets, the 400 width and the AutoSize setting as they are. That is better than bumping the literal to match, because one shared value keeps the column consistent. The comment says the warning is also placed relative to the text box. I still need to check that it takes its left edge from dongleIdTxt or leftMargin and not from another literal 10. A quick check should confirm that the text box, button and URL field all report the same Left.